When a power-up button starts charging, its charge sprite should open on the frame that matches the player's current mana for that power. Right now ButtonControl reads manaBar1, manaBar2 and manaBar3 from its own fields and not from the touch control handler. The result is that the PowerUpCharge animation may start from the wrong fill level, which makes the HUD disagree with the player's real mana.

In ButtonControl, each of the three charge branches unhides chargeSpriteAnims[n], sets its framerate to 0 and calls PlayAnim("PowerUpCharge", (int)manaBarX). The frame index therefore comes from ButtonControl's own manaBar1, manaBar2 and manaBar3. The live mana values are probably kept on touchControlHandler, so these local copies may sit at a stale value and the sprite freezes on the wrong frame. Slot 0 reads manaBar3, slot 1 reads manaBar1 and slot 2 reads manaBar2. I keep that mapping exactly as it is and only change where the values are read from.

I could sync the local fields each frame, but that adds a second copy that can drift again. Reading touchControlHandler.manaBarX at the moment of the call is the simpler fix. I still need to check that touchControlHandler is assigned before these branches run, or this will throw a null reference. A test should set the handler's mana, trigger each button and check that the PowerUpCharge frame each sprite holds equals the truncated value of its matching bar.